The hero panel's equipment evolve tab does not work end to end yet. With a hero wearing a sword that can evolve, a player should be able to open the hero panel, switch to the evolve tab, see the ore cost shown against what they hold, and press evolve. The worn sword should then become the next sword in its line and stay on the hero. The ore and gold costs should be taken from the player, and the success panel should show. Players need this to progress their gear.

The existing tests in this namespace drive the hero item flow through HeroItemHost: entering the menu, tapping the role button, tapping a hero item slot, and checking the attribute panel and unequip behaviour. Evolution has no coverage. I want a scenario where the hero's worn sword is template 1003, the player holds two of item 2001 (the ore) and 15 gold, and the evolve tab under RolePanel's NormalLayer/Tabs opens EquipEvolutionPanel with an Upgrade section holding StoneCost and EvolutionBtn. Pressing the button should send an EquipEvolve_Request on CP_EVOLVE_ITEM. After the server handles it, the sword with herotid equal to the hero should be template 1004 and keep that herotid, the ore count should be 0, and gold should be 5. The client bag entry for that itemidx should report _ConfigId 1004, and EvSuccessPanel should appear.

The server side probably needs a handler for CP_EVOLVE_ITEM that looks up the evolve recipe and checks the player owns enough ore and gold. It should deduct both and swap the item's templateidx in place rather than delete and re-add, so the herotid link survives. The client then needs the item update so the bag refreshes its config id. I still need to look at whether those pieces exist and which config gives 1003's evolve target and costs.

The test has to fix the cost label format, "2([098C2B]2[-])", which I read as the required amount followed by the amount owned in a colour tag. I wait a few frames before reading it because the panel fills asynchronously. Using exact remaining balances (0 ore, 5 gold) checks that the right amounts are charged. Checking that the sword is still the one with the hero's herotid checks that it stays worn.